Resuming an upload that has failed, while the cloud server cannot be reached, leaves the upload hanging. It never reaches the error state and never reports an error, so the user sees it neither progressing nor failed and cannot retry it. A resumed upload should settle into an error whenever the server is out of reach.

When an upload is resumed, it first asks the server for the file's status. Only a non-null answer is handled, through dealWithRespUploadFile. When the request fails and the answer is null, nothing happens: isUploading stays set, the state is never moved to UploadStateError, and no one is told. I plan to handle the null case directly. It will clear isUploading, set the state to UploadStateError and raise OnUploadError with UploadErrorTimeout, so the manager and the page react the same way as for other failures. Clearing isUploading matters, because otherwise a later resume probably refuses to start. I am not adding a retry at this point. The manager already restarts uploads, and retrying here would keep the upload looking busy.

The existing test that reloads an errored upload is the right place to pin this down. After the upload is broken, I bind a TcpListener to an ephemeral loopback port and stop it, so the address refuses connections. I point CLOUD_API_URL at that address and resume until the state is UploadStateError, then restore the real URL. The reload checks stay after that, and I rename the test to match what it now covers.